Loading an asset whose ID has no source bundle currently leaves things stuck or broken. The coroutine-based load for a single asset waits forever. A batch battle load that hits an unknown ID logs an error and moves on, which leaves the result list shorter than the ID list. A load whose bundle cannot be opened throws instead of reporting failure. Unloading crashes on empty bundle entries, and reopening a dependency can throw on a duplicate key. Missing assets should fail gracefully: callers get a null result in the expected position, and loading and unloading keep going.

Right now LoadRoutine calls Load without the null-callback flag. It then spins until `_isLoadEnd` turns true, and only the completion callback sets that. When an ID has no source, the callback never fires and the coroutine waits forever. The doc comment even says so. I want to pass `true` so Load invokes the callback with null, and I'll update the comment to match. I should check in Load what that parameter does on each path, because the wait only ends if every branch honours it.

In LoadForBattle the default branch logs "資源不存在" and recurses on the next ID without adding anything to `iObjs`. Callers that match results to IDs by index would then be shifted by one. Adding a null keeps the list aligned one-to-one with the requested IDs. Elsewhere, GetTargetBundle can return null, and the code then dereferences `_bundle.isStreamedSceneAssetBundle`. I'll guard it: call `iCompleteCallback(null)` and return null, so callers still get their callback rather than an exception.

The bundle hashtable causes two more problems. During unload, a key can map to a null value, for example after a failed LoadFromFile. The cast followed by Unload then throws, so I'll skip null entries. In the dependency loader, the check `m_bundleCollection[_depenFilePath] == null` is true both when the key is missing and when it is stored with a null value. In the second case Hashtable.Add throws on the duplicate key. Assigning through the indexer covers both cases. I'm choosing that over adding a ContainsKey check, because a retry should replace a stale null entry. The comment about Add throwing then no longer applies.

Tests should cover these cases. LoadRoutine with an unknown ID should finish and pass null to its callback. LoadForBattle with a mix of valid and unknown IDs should return a list the same length as the input, with nulls in the right slots. A null bundle entry should neither crash unload nor block a later dependency reload.